While driving, if I pan the map, the crosshair in the middle shows only how far away that spot is, such as "350 yd". Distance alone is hard to judge at speed. I want the crosshair label to also say how many seconds it will take to get there at my current speed. Then I can tell at a glance how soon I reach a camera or junction I've scrolled to. The distance should stay as it is, with the time added after it.

The main-screen test `MapAndDashboardFollowTheDriveAndTheDrawer` already checks the crosshair. After the drive it pans, and it expects the `MapCenterCross` text to be a number followed by "yd". That is the whole contract today: distance only. The feature adds a travel-time part, so the test should expect the distance, then a whole number, then "s". The distance format and the imperial units stay as they are.

A time estimate only makes sense if there is a known speed and the target lies ahead. So the scenario has to be a real drive. Right now the track starts at longitude 13.396 with four speed samples of 50, and the pan goes to 52.521, 13.400, slightly off the line of travel. I'll start the track a bit further back at 13.395 and give it six samples of 50. That builds up a steady speed and leaves the vehicle clearly short of the target. I'll also pan to 52.520, 13.400 so the target sits on the same latitude as the drive, straight ahead. The time estimate is then stable and not skewed by a sideways offset. The later assertions for this run should be rechecked with the new inputs. These are the dashboard gauge, the zoom indicator, and the camera around 52.52 and 13.3-something.

Some cases need care in the code. When the speed is zero or unknown, the time should probably be left out rather than shown as a huge or infinite number. Seconds should be whole numbers, since the pattern expects digits only. The test should pin down the combined format "N yd M s" in the panned screen step. It shouldn't fix exact values, because timing in the harness can shift the position a little.